The CalculatePolygonWidth tool no longer compiles against the updated SourceItemList input parameter API, which other tools are being moved onto too. It needs to read its input data source and selection state the same way those tools do, so it builds and still honours selected features.

Execute currently gets the input data source with inputDataSourceParameter.GetDataSource(). It decides whether to use the selection from UseSelectedFeatures together with options?.UseModelSelectionOIDs, gated by awaiting a HasSelection() method. SourceItemList now exposes the data source as FirstEntry, the user's choice as UseSelection, and HasSelection as something awaited through GetValueAsync(). The other tools (EliminateSlivers, Identity, UpdatePolygonFeatures, AttractFeatures) are being moved the same way. I'm following that pattern rather than adding a compatibility wrapper, so all tools read the parameter one way.

The logic must not change. UseModelSelectionOIDs OR UseSelection still has to be ANDed with the awaited selection check, so a selection preference with nothing selected still processes all features. Unlike AttractFeatures, the selection check must not be ORed in. FirstEntry is the first source in the list. That matches the old single-source behaviour, but I should still look at whether FirstEntry can be null for an empty list before GetFeatureSource is called. Other uses in this file, such as validation code, probably need the same rename. A test should run the tool with and without a selection.